Folder records in the geometry/object type table are never recognised as folders. `_IsFolder` is tied to a topology that reading never produces, so it is always false. Folder entries should be flagged as folders when they are loaded, so that callers can tell them apart from real geometry types.

Right now the loader sets `_IsFolder` by comparing `_Topology` with `GeometryType.None`. The existing comment already admits that `Get` never yields None, so the flag is false for every record read here. The real folder marker is a geometry code of 0. That code needs its own enum member, `GeometryType.Folder`, and `Get` has to map 0 to it. Then the folder check compares against Folder, and the comment says a folder record has code 0. I would rather not make `Get` return None for 0. None probably still means "no geometry" elsewhere, and overloading it would blur that meaning.

Other things need a look. The enum gains the Folder value, and `Get` gets the new mapping. Any switch on `GeometryType` that handles None, or throws on unknown values, may need a Folder case. A test should load a record with geometry code 0 and assert `_IsFolder` is true and `_Topology` is Folder. It should also check that a normal geometry code still yields false.